The link-text extraction loops in PatentNet resume the next search from the wrong place. The same link text can be collected more than once, or later links get skipped or mis-parsed. Each link's text should be captured exactly once, and scanning should continue after it.

Both loops find a marker `s1` at index `i`, then look for `>` at `j`, cut the string at `j+1`, and take the text up to the next `<` at `k`. After that they cut again with `Substring(j)`. But `j` was measured against the string before the first cut, so it has no meaning in the shortened string. The next search can start anywhere: inside the link text, past later links, or even beyond the end, which would throw. The comment says the intent is to start after the current link, and the code doesn't do that.

The fix is to cut at `k`, the position of the `<` that ends the text we just read. That offset belongs to the current string, so the next `IndexOf(s1)` starts just past this link. I'll apply the same fix to both copies of the loop and update the comment.

A test should feed in HTML with several consecutive links. It should check that each text appears once, in order, and that the last link doesn't cause an out-of-range error.